The open-shift dialog has no way to be built. Its fields (the API, the counter, the opening float), the float hint and the hours notice are never set. Opening a shift should show the counter's usual opening cash already filled in, a hint telling the cashier to count the drawer, and any notice about the store's opening hours.

OpenShiftDialogViewModel declares `_api`, `_counter`, `OpeningFloat` (default "0"), a get-only `HoursNotice` and a `FloatHint`, and its `Title` reads `_counter.Name`. Nothing assigns any of them, so the dialog cannot be created with a counter. Sibling dialogs such as CashTransferDialogViewModel and OwnerCashDialogViewModel take the API, an id or counter, and store data in their constructors. I'll follow that pattern with a constructor taking the StoreApi, the CounterDto, an optional usual float and optional OpeningHoursDto.

When a usual float is given, I pre-fill `_openingFloat` using `Parse.Money` so it round-trips through the same parser as user input. The hint names the amount in whole rupees and asks the cashier to count and correct it. Without a usual float, the field stays "0" and the hint just says to count the drawer. `HoursNotice` is `hours?.ShiftNotice(DateTime.Now)`, or empty when there are no hours or no notice. I still need to check that `Parse.Money` accepts a decimal, and that every call site passes these arguments.

Tests should cover three cases:
- With a usual float, the pre-filled text matches `Parse.Money` of that amount.
- Without one, the float stays "0" with the plain hint.
- With null hours, the notice is empty.